Every command that puts items into or takes them out of a diagram has to pass the item's Uid to remove it and a bare `true` flag to add it. Callers should be able to hand the diagram item itself in both directions, so undo/redo code reads plainly and cannot pass the wrong identifier.

In this file, the group and ungroup undo/redo paths move children into the diagram and take the group out again, or do the reverse. Today they call `diagram.AddItem(it, true)` and `diagram.RemoveItem(cd.Uid)`. The same split runs through the delete, create, paste and context commands. Adding takes the object plus a boolean whose meaning isn't obvious at the call site. Removing takes only the Uid, so the Diagram API is lopsided. I want both operations to take the item. Every command already holds the concrete item, so passing `cd`, `entity` or `item` directly is the natural call. Keeping a Uid overload would leave two ways to do the same thing.

I'm not changing the order of steps. Children are still added before the group is removed, and `RemoveFromParent`/`AddToParent` still sit where they are. The `Diagram` class itself has to change so the item-taking `RemoveItem` and single-argument `AddItem` exist. Whatever `true` controlled needs checking to confirm it becomes the default. All other callers must be updated too. A test should group and then ungroup through undo/redo and assert that the diagram holds exactly the expected items afterwards.